DevCommException records which kind of device returned an error response using a separate, exception-specific enum, DeviceErrorResponseCodeDevTypeEnum. That enum duplicates the device-type enumeration the rest of the codebase uses. Callers have to translate between the two, and the serialized fault detail carries the duplicate too. The exception and its fault detail should identify the device with the shared device type.

Right now DevCommException exposes DeviceErrorResponseCodeDevType as DeviceErrorResponseCodeDevTypeEnum, and CreateErrorResponse takes that enum alongside the byte error code. DevCommExcDetail, the DataContract fault detail, mirrors the property with the same enum type. So any code that already holds a Melvitia.Types.DevType has to convert it before reporting a device error. I'll switch the property and the factory parameter to DevType and add a using for Melvitia.Types. I'd rather not map between the two enums, because keeping two parallel enumerations in sync is exactly the maintenance cost I want gone.

DevCommExcDetail has to change in step, since its DeviceErrorResponseCodeDevType is a DataMember. Its serialized type changes, so I should check whether any clients depend on the old contract and whether the member names in DevType match the old ones. Multilogger exists in both. The test DeviceErrorTravelsAsFaultAndGivesTheSameUserMessage should pass DevType.Multilogger and still get the user message "CSDevExc DeviceRespondedError MsgCode129". I also still need to search for the other callers of CreateErrorResponse and decide whether the old enum can be deleted.